Computing extents for a batch of USGS products goes through the wrong extent type. `ComputeExtentMany` builds Geospatial.Vectors extents from each item's WGS84 bounding box. It then reprojects them with a batch helper that works on the project's own `Extent` list, and converts the results back one at a time. Each product should end up with its box reprojected into the project projection and cached as the project's own `Extent`. Skipped products and the input order must behave as they do today, because `TryGetExtent` depends on that cache.

Today the loop collects valid products into `validProductIndexes`. It builds one Geospatial.Vectors.Extent per product in min-then-max order and calls `GetBoundingBoxBatched` on that list. It then stores `Utilities.Converter.Convert(extents(i))` into `_extent`. `GetBoundingBoxBatched` in `GDALAssistExtensions` takes and returns a `List(Of Extent)` of the project's type, and it is not declared as an extension. So the call on a list of Geospatial extents probably does not bind to it, and the trip through the other type adds nothing. I'll build the project's `Extent` directly and mark `GetBoundingBoxBatched` as an extension so the call binds. The result can then be stored with no conversion. The `_extent` field also needs declaring in this part of `Product` as the project's `Extent`, since the loop both reads it and sets it.

The main trap is argument order. The project's `Extent` constructor takes max before min on each axis (MaxX, MinX, MaxY, MinY). The Geospatial constructor was called with MinX, MaxX, MinY, MaxY. Keeping the old order would silently invert every box, so I have to pass MaxX, MinX, MaxY, MinY.

The skip conditions stay as they are: null products, products that already have a cached extent, and items whose bounding box fails `ItemBoundingBoxValid`. The index pairing also stays, which relies on the batch call returning boxes in input order. A test should use a mix of null, pre-cached, invalid and valid products. It should check that only the valid ones gain an extent, that MinX < MaxX and MinY < MaxY after reprojection, and that each extent lines up with its own product.